The gauge state classes do not agree on the type of the persistence style that a reader or writer exposes. This file refers to SysaVo.WinForms.Internal.PersistenceStyle, while other classes use SerializationStyle, IPersistStyle or Style. Now that the library exposes the style as PersistableStyle, these Load methods no longer compile. They need to build against that type again, and their reset-to-default behaviour must stay exactly as it is.

In both Load methods of this file, the code reads reader.Style into a local typed as SysaVo.WinForms.Internal.PersistenceStyle. It then computes resetMissing as true only when neither the Table nor the Style flag is set. When resetMissing is true, properties such as GaugeIndex or ReferenceType that are absent from the stream are reset to their defaults. The style type is now PersistableStyle across the project, so the old name no longer resolves. Sibling classes are being moved to the same type, whatever name each used before.

I keep the full namespace qualification the file already uses and only change the type name. I do not add a using directive or rewrite the condition, so the semantics stay exactly the same. I assume PersistableStyle still defines Table and Style members with the same meaning, and I still need to confirm that in the library. If those members were renamed, the same mask expression would carry over with the new names. A round-trip test should check two things. First, a load with neither Table nor Style resets missing values to their defaults. Second, a load with either flag leaves unlisted values untouched.